The Encode methods in the HotMsg message classes are cluttered with throwaway boolean temporaries (flag, flag2, flag3…) that wrap each field check. They make the serialization logic hard to read and review. The checks should be written directly, and the bytes written must not change.

In this Encode, every optional field is guarded by a local such as flag, flag3 or flag4 that holds a comparison. The local is used once, in the if on the very next line. This is true for the myRank null check, the repeated null check inside the WriteMessage delegate, the per-item itor check, and the rankRatio != 0 check. The locals add nothing. Their numbering does not even follow the order of the fields, which makes the code harder to read. I'll move each condition straight into its if. I'll leave the inner null checks in the delegates as they are, even though they repeat the outer ones, because they still guard the call.

The sibling message classes use the same pattern, including plain bool fields like rewardFlag and signUp, so I'll clean those up the same way. Tags, write order and the zero/null skip rules must stay exactly as they are. A test should check that the encoded bytes match before and after for these cases: a null myRank, a list with a null entry (which is still written, with an empty body), and a zero rankRatio (which must be left out).